Several operations on virtual containers in the music library corrupt or skip data. Removing tracks from a favorite or normal playlist also removes the first entry when some of the requested IDs are not in the list. Moving tracks between containers skips the entry that follows each one removed. A child ID that cannot be resolved still uses the track found for the previous ID. Adding a track to an empty album does not set up the album's track state properly, and a track number of 0 is kept. Each of these should affect only the intended items.

In the playlist branch of the delete path, `idx` is allocated at `ObjectIDs.Length` and only the first `w` slots are filled with matched positions. The whole array is then passed to `DeleteContainments`. So every ID that is not found leaves a zero, and each zero selects row 0. The existing comment already says this. I will copy the first `w` entries into a right-sized array and pass that instead, and reword the comment to match. A test should remove a mix of present and absent IDs and check that the first entry survives.

In the move loop around `MAX_PLAYLIST_TRACK`, `DeleteContainment` removes the item at `objOrder` from the same collection being walked by `j`. The next item shifts into the current slot, and the loop then steps past it. When `ret` is true I will decrement both `j` and `colCount` so the loop looks at the shifted item and stops at the new end. It should not adjust anything when the delete fails. A test should move two adjacent tracks and check that both move.

In the resolve loop over `childObjectID`, `objItem` is set only when `GetTracksDirect` returns rows. An ID with no rows therefore reuses the previous track for the `FilePath` check and the later handling. Assigning null in the empty case fixes this. A test should place an unknown ID after a valid one.

For the empty-album insert, `arrayList` holds a single `-1` marker, and the code just sets `order = 0`. It leaves the marker in the list and `trackCount` unchanged, so later code probably treats the marker as a real track. I will clear the list and reset `trackCount` to 0. A `trackNo` of 0 becomes 1 through `OriginalTrackNo`, so the first track has a valid number. I will use `order = -1`, which I expect the code further down treats as "append/insert new"; I still need to confirm how `order` is read after this block. Tests should insert into an empty album with track number 0 and with a non-zero number.